Several data-access helpers that compute the next sequence or order number wrap a single query in try/catch blocks that only rethrow, plus a throwaway local. This is noise that hides intent. The helpers should read as one plain return, with behaviour and error propagation unchanged.

DajNrKol today sets a local `i` to 1, assigns it inside a try whose catch only does `throw;`, and then returns it. The initial 1 is never what gets returned. Either PolDajInt succeeds and overwrites it, or the exception escapes. So the try/catch and the local add nothing. COALESCE already turns a decision with no payments into 0, which gives 1 as the result. Returning `PolDajInt(...) + 1` directly is equivalent. A bare `throw;` preserves the stack, so removing the catch does not change what callers see. The comment about the max and the example moves above the return.

The same pattern appears in the sibling DajNrKol variants, the DajMaxNumerPorz methods, and DajNastepnyNrKolumny, so they get the same treatment. Where a comment mentioned "the catch", it has to be reworded. A test should confirm that a decision with no payments gets 1, that a max of 3 gives 4, and that a query failure still reaches the caller.